The Auditoría (audit) view still isn't registered with the dependency injection container. Its registration is only a "pendiente" comment, so the application can't resolve that view the way it resolves Compras, Inventario or Traspasos. Users need the audit screen available like the other areas.

In ConfiguracionDI, the container registers views such as VistaCompras, VistaInventario, VistaTraspasos and VistaClientes as singletons. The line for Vistas.Auditoria.VistaAuditoria is commented out and marked "pendiente (área Auditoria)". Anything that asks the container for that view probably fails to resolve it, or the area just never appears. The audit view now seems ready, so the fix is to turn that comment into a real AddSingleton registration. I'm using the same lifetime as its neighbours so it behaves like the other areas. Catalogo and Promociones stay pending because their views aren't ready.

Before I do this, I need to check that VistaAuditoria exists in the Vistas.Auditoria namespace. Its constructor dependencies, probably a view model or audit services, must also be registered. Otherwise resolution will throw at runtime rather than at build time. A test should build the service provider and check that VistaAuditoria resolves, and that it returns the same instance each time.